In the particle emitters that pick emission points from a depth/colour texture pair, a plain texture, or a 3D distance field, the pooled counter buffer that the threshold pass fills and the emit pass reads is held in a local simply called `element`. That name says nothing about what the buffer is for, so it is easy to lose track of it across two dispatches, the count copy and the final return to the pool. I want that buffer's name in each of these emitters to say what it is, with no change in behaviour.

Right now each emitter locks a structured buffer from the device's resource pool in counter mode. This emitter sizes it at 28 bytes per element and one element per colour-texture pixel. It keeps the pool wrapper's `.Element` in a local named `element` and binds its unordered view to RWEMITBUFFER with an initial count of 0, then runs the Threshold technique. It copies the append count into `counterbuffer`, binds the shader view to EMITBUFFER for the emit pass, dispatches `(properties.Count + 63) / 64` groups, and only then unlocks the buffer. The name `element` comes from the pool's wrapper property, not from the buffer's role, so a reader has to trace all five uses to see that it is the emit candidate list.

I'll rename it `emitBuffer`. That matches the EMITBUFFER and RWEMITBUFFER semantics it is bound to, so the C# side and the shader side use the same word. I could instead pull the lock, bind, count-copy and unlock sequence into a shared helper, since the three emitters repeat nearly the same steps. But their threshold passes differ in element size (12 bytes for the distance field), dispatch shape and bound parameters. A helper would be a bigger change than the problem calls for and would risk altering behaviour. A pure rename keeps every call, argument and ordering as it is.

The same rename goes into the texture-threshold emitter and the 3D distance-field emitter so all three read alike. In each file every use has to move together: the lock, the RWEMITBUFFER binding, CopyStructureCount, the EMITBUFFER binding and the Unlock. A missed one would either fail to compile or, worse, pick up some other local. I still need to check that nothing else named `emitBuffer` is already in scope in those methods. The comments about buffer sizing and about unlocking only after both dispatches stay accurate as written.

Since behaviour must not change, the main check is that the project builds and each emitter still returns `properties.Count`. A test worth having, if one doesn't exist, would pin down that the locked buffer goes back to the pool exactly once, after the second dispatch. It should also confirm that the count copied into `counterbuffer` still comes from the same buffer the emit pass reads.